The transport-model endpoints for a site (BySite, ByServiceUrl, ByServiceId, ByCategoryId) return plain mapped models. They leave out everything the site needs: its own custom price, its converted photos, client and network prices, comfort category and cluster. The transport model helper that is meant to build this data is out of step with the current entities and cannot be used. Make these endpoints return the fully built per-site model data. A service or category with no models, or an unknown id, should give an empty list.

Today the controller answers each of these four endpoints by mapping entities straight to TransportModelDto. For services it reads service.TransportModels, and for categories it reads category.Buses. The helper was written for that job, but it still treats Service as having one TransportModel and AutoparkCategory as having one as well. It fetches TransportModel.Service (singular) plus a Site, and it looks up the tariff through Site.Network. The links are many-to-many now (transport_models_to_services for services, Buses for categories), so the helper's queries probably point at navigations that no longer exist. Routing the endpoints through it means first bringing it in line with the model.

For services and categories I switch the projection to SelectMany over TransportModels and Buses. That way a matching service or category yields all of its models, and a non-matching filter yields nothing. One thing to keep in mind: if a whereFunc ever matches several services that share a model, that model comes back more than once. By id it matches only one service, and by site and url it should too. In the enrichment step the fetch becomes FetchMany over Services. I drop the Site fetch, because a model probably has no single site any more (per-site data lives in CurrentSitesData). I need to confirm the loop does not read it. The tariff lookup becomes e.Site!.SiteNetwork.Id. The rounding check uses TypeOfRounding.InLargeDirection in place of Up. It still rounds up only when the price is above 50, so a price of exactly 50 keeps its old behaviour.

ConvertToDto starts the custom-price query and the photo query before awaiting either, hoping they overlap. Fetch and FetchMany mean this is NHibernate, and one session runs only one query at a time, so overlapping them on the same session is a fault waiting to happen. I could open a second session for the photos, but that adds plumbing for a small gain. I await the custom prices before starting the photo query. Both queries still use the full id list, so the per-model loop stays free of database calls. The comment needs rewording so it no longer promises overlap.

The ToDTO() extension calls on TransportType and the comfort class give way to _mapper.Map to TransportTypeDto and SimpleDto. I need to check that mapping profiles exist for both. I also pull the "Эконом"→"Бюджет" name substitution out into a local before the query. That keeps the predicate a plain equality on a captured value and makes it easier to read. A missing comfort class still maps to null.

Elsewhere, the controller takes ITransportModelHelper and no longer needs the autopark category repository. The helper must be registered for injection, which still needs a look. TransportModelDto needs the fields the helper fills in: ConvertedPhotosIds, CustomPrice, IsTempUnable, ComfortCategoryName, NetworkTransportType, ClusterName, ClientPrice, ClientNetworkPrice and ClientComfortCategory. When no tariff exists for the network, the additional-tariff query returns nothing and ClientNetworkPrice stays unset. That is existing behaviour and I leave it alone.

A test should create a site with one model visible on it and one model that is not. BySite should return only the visible one. The test should then link that model to a new service through the toggle endpoint and check that ByServiceId returns exactly that model by name. It should also check that an id with no service returns an empty list. Running this against a real database also exercises the two queries in ConvertToDto one after the other.